Saving a custom invitation from the invitation dialog throws when the console runs on Mono. The message editor's RTF there does not include the \viewkind4\uc1 prefix that Windows writes before the body. Saving should extract the message body on every RTF writer, so operators on Mono can compose invitations and send them to visitors.

Right now getRTFMessage takes messageEditor.Rtf and calls IndexOf on the full DOC_PRE string, @"\viewkind4\uc1\pard". It then cuts from that point, which drops the header and the font and colour tables. After that it strips DOC_PRE and the font switches. Mono's RTF writer never emits \viewkind4\uc1, so IndexOf returns -1 and Substring throws. The same thing would happen on any writer that does not reproduce our seed exactly. What every writer does emit is \pard at the start of the body, and DOC_PRE already ends with it. So I can cut at the first \pard and then remove every \pard. I'd rather do that than carry two marker strings or parse the RTF properly. DOC_PRE stays in place for initEditorFont, and I need to update both comments so they no longer say the cut point is DOC_PRE.

There are some edge cases. On Windows the cut now lands two control words later, past \viewkind4\uc1, and the result looks unchanged since the old code removed DOC_PRE anyway. A \pard inside the tables, or no \pard at all, would still break this, but that probably doesn't happen. Replacing every \pard also removes paragraph resets in multi-paragraph bodies, which the old code only did for DOC_PRE. A test should type text into messageEditor, click btnSave_Click, and check that the invitation reaches the visitor.